The stage-finish resend path in Network still reaches MainManager through old accessors. It reads time with GetExactTime and opens the "unstable network" retry popup through GetInGameHUDRoot. The rest of the project now goes through a single common GUI control and the standard time call. This code should do the same, so the retry popup comes from the same place as every other message popup and retry timing uses the same clock.

Today the retry logic works like this. While retryStageFinishCount is below 2, it resends retryStageFinishPacket once more than 0.3 seconds have passed since timeStageFinishPacket. Both that timestamp and the current time come from MainManager.Instance.GetExactTime(). After that it shows a one-time popup, guarded by retryMsgBoxShown, through GetInGameHUDRoot().ShowMessagePopupForJustText. The lobby and partner-gacha code are moving from GetInGameUIs, CheckMaskLayer and GetUIManager onto GetCommonGUIControl. So this call site should switch too, which keeps popup routing and mask-layer state in one controller. I'm not adding a compatibility wrapper around the old accessor. Because the other callers are switching, a direct swap to GetCommonGUIControl() is simplest. The arguments to ShowMessagePopupForJustText stay as they are.

For timing, I replace GetExactTime with GetTime in both places: the comparison and the reset when the packet is resent manually. Both sides have to use the same clock, or the 0.3f delta becomes meaningless. I still need to check what GetTime returns. If it is frame-based or scaled, it could matter while play is paused under the popup. A test should check three things: only two automatic resends happen at least 0.3s apart, the popup appears exactly once after that, and a manual retry resets the count and timestamp.